When the shutter is missed several times in quick succession, each miss starts a new shake-and-tint penalty on top of the one still playing. The shutter button can then come to rest away from its proper place. Each penalty should play cleanly from rest, and the button and background should always settle back correctly.

Today ProcessFailedShot builds a fresh DOTween sequence on every miss and keeps no reference to it. That sequence shakes _shutterButton with DOShakePosition, tints _shootingBackground to _penaltyColor, and then fades back to the colour saved at Start. A second miss during that window starts another shake while the first is still moving the button. DOShakePosition settles on whatever position it sees when it starts, so a shake that begins mid-offset can leave the button displaced. Two colour tweens also end up fighting over the background.

I'll keep the penalty sequence in a field and call Kill(true) on it before building the next one. Completing it, rather than just killing it, snaps the button and the colour to their end states first, so the new shake starts from rest. Tracking it in its own field keeps _gameLoop untouched. Killing by target, as the other games now do, would reach more than this one sequence. The first miss calls Kill on a null field, which DOTween probably tolerates, but I still need to check that. Teardown paths such as OnDestroy should probably also end this sequence, and they still need a look. A test should fire two misses inside 0.5 s and confirm that the button returns to its original position and the background to its original colour.